The rule for "which lane is this object in" (round x plus 2.5) is written out by hand in the game scene's status line and again in the job tests. The filter for live obstacles and coins (tags "engel" and "para") is also repeated within the scene. If the track layout or the tags change, these copies can drift apart and the tests would then check a different mapping than the game uses. Make each rule live in one place.

Today `Lane(i)` maps a lane index to x as `i - 2.5f`, but nothing maps back the other way. So `Status()` computes `Mathf.Round(o.transform.position.x + 2.5f)` inline, and the `Lanes` helper in `JobTests` repeats the same expression. Separately, the reset loop and `Status()` each filter `Engine.objects` by tag "engel" or "para". I'll add a public static `LaneOf(GameObject)` next to `Lane`, so the inverse sits beside the forward mapping, and make it public so the tests can use it as a method group. I'll also add a private static `Dropped` enumerable for the live obstacles and coins. I'm keeping `Dropped` lazy rather than a cached list. The reset loop mutates or destroys objects while it iterates, so it keeps its `.ToList()` snapshot. `Status()` can enumerate directly.

`LaneOf` returns the same float from `Mathf.Round` that the inline code did. Status strings and the test's comma-joined lanes should therefore format the same, and ordering stays numeric. Rounding at exact half positions behaves exactly as it did before. Tests should keep pinning lane output for objects that drop onto a known lane. That now exercises `LaneOf` through the shared helper.